In the summary-table class, the property `PVArrayName` is backed by a private field named `_chain`, even though the field holds the PV array name. A comment has to explain the mismatch. Rename the field so its name says what it stores, without changing any behaviour.

Right now `PVArrayName` reads and writes a private field called `_chain`. Its summary says it is the name of the array the string combiner box belongs to. The getter even carries a comment saying the field is named `_chain` but holds the array name passed as `pvArrName`. That comment is a workaround for a bad name. I'd rather rename the field to `_pvArrayName` to match the property, and then the comment can go.

This is a pure rename. The property's name, type and get/set behaviour stay as they are, so callers are unaffected. The field is private, but I still need to check every other use of `_chain` in this class. The constructor probably assigns it from `pvArrName`, and that assignment has to follow the rename or the build breaks. Any serialization that goes by field name would also need a look. No new test is needed beyond the existing ones: a value set through `PVArrayName` should come back unchanged.